When I switch between the HTML tab and the visual tab of the description editor, the body content gains an extra newline each time. Repeated switching keeps piling up blank lines at the end of the description. Switching tabs should leave the body exactly as it was.

Every tag string in this class begins with "\n", for example Tag_Meta_X_UA_Compatible_IE8 and Tag_Meta_X_UA_Compatible_IE9. The summary comment says this is so the joined page puts each tag on its own line. The page is probably built from the body text with these strings before and after it. The body is then read back on each tab switch. If the closing body and html tags also begin with a newline, that newline lands right after the user's content. It is then read back as part of the body. So every round trip adds one more newline.

Trimming the body on read-back would also remove whitespace the user typed on purpose. So I'd rather keep the newline on opening tags only and drop it from the closing body and html tag strings. I also need to update the summary comment to say why. The closing tag constants and the code that joins the page probably still need a look. A test should build the page from a body, read the body back several times, and check it stays byte-for-byte identical, including a body that already ends in a newline.